In OverworldPlayerController, the input-handling code that turns the player to face a held direction uses a local boolean named only "flag". Readers have to trace every assignment to learn what it means. Give it a name that says it records whether any direction key is held, with no change in behaviour.

The method checks four direction inputs. For each, it takes either the Look button or the Dir button for that direction. Each check that passes overwrites direction and sets a boolean. The comment above explains that later checks win, so the priority order is East, West, South, North. If the boolean is true, the code calls anim.SetDirection(direction) and then does the behaviour described as firing every frame while a direction is held and the player is not moving. The only problem is the name "flag". It says nothing about its role, which is to record that at least one directional input was detected this frame. I rename it to directionPressed everywhere it is assigned and where it is read in the final condition.

Another option is to drop the boolean and compare direction against its default. That would not work, because North is both the default and a real choice, so a held Up key could not be told apart from no input. That is why the separate boolean is needed. The variable is local, so the rename touches nothing outside this method. Ordering, priority and the call to anim.SetDirection stay exactly as they are. A test holding each direction, a pair of directions, and nothing should give the same facing and calls as before.